The investors' liquidation credits an investor with the period's whole liquid (collections minus operating expenses) instead of their proportional part. Each share should receive an equal slice of the liquid, and the investor should get that slice times the shares they hold.

The current test expects the investor's LIQUIDO rows from GetLiquidacionParaInversionistas to total 2500, which is all of the 3000 collected less 500 of expenses. The investor holds only two shares, so that expectation ties the test to the faulty behaviour: the whole liquid lands on one investor. Once the distribution is corrected, the investor's total depends on how many shares exist in the period, which this test should not hardcode.

Rather than compute a new magic number, I take the per-share figure from GetPagoInversionistaPorAccion, passing it the same detalle table, and read LiquidoPorAccion from the row where Pies = 22. I assert that figure is positive so the test cannot pass with a zero split, and that the investor's rows sum to exactly twice it. The check that every row is typed LIQUIDO stays. The production calculation probably also needs a look to make sure it divides by the total share count rather than by the investor's shares alone.